When a structure status effect is applied, the entity it creates uses a different data shape from the one the structure register map writes, so anything that reads structure status effects misses these. The references to the default world also need to reach the engine's Unity.Entities world. Each applied effect should show up in the default world with its effect id and impact.

When an effect is not yet registered, this code takes the StructureRegisterMap, gets a command buffer from the default world's EndFrameBarrier, and returns early. Otherwise it creates an entity holding StructureData and fills mAssetID with the id and mValue with the impact cast to int. The register map now builds its entities with StatusEffectStructureData, so the two paths leave different component types, and a query for one never sees the other. I am switching both CreateEntity and SetComponentData to StatusEffectStructureData and keeping the field values the same. Every World reference here gets qualified as global::Unity.Entities.World. Inside SELRENEX.Unity.Game, a bare World, or even Unity.Entities, probably resolves into the project's own SELRENEX.Unity namespace instead of the engine. Qualifying each use keeps the fix local, where a using alias would change name lookup for the whole file. Any other code that still reads StructureData needs a look.

A test should call ApplyStatusEffects twice. The first call rebuilds the map, leaves the effect in the list and queues no event. The second call empties the list and queues an Add payload whose source is the component. A query on StatusEffectStructureData should then find the id with value 3 for an impact of 3f.